The model linetype component's solve and document-load code is hard to read because it is full of explicit casts that the compiler does not need: lambdas wrapped in delegate-type casts, arguments boxed to object by hand, and arrays cast to the interfaces they already implement. The noise hides the logic that matters (input validation, taper-point pairing, output extraction) and makes reviews and later edits error-prone. I'd like this code tidied so it reads like normal hand-written C#, with exactly the same runtime behaviour, messages and outputs as today.

Today `AddedToDocument` looks up any legacy "Model Linetype" input or output parameter and renames it to "Linetype". `SolveInstance` reads the optional editing inputs and, if `AnyHasValue` reports that any are set, validates the name and the cap and join style values. It then writes them onto `attributes`, builds taper points from positions and widths, and finally emits every property of the resulting linetype through `TrySetData` and `TrySetDataList`. All of that works. The problem is only how it is written. Most lambdas are wrapped in a `(Func<...>)` cast, every argument to `AnyHasValue` and the second argument to `Enum.IsDefined` is cast to `(object)`, and arrays are cast to `IReadOnlyList<...>` or `IEnumerable<...>` before being assigned or enumerated.

Every one of these casts states a conversion the compiler already performs implicitly. A lambda converts to the delegate type the parameter expects. A value passed where `object` is expected is boxed automatically. A `double[]` or `Point2d[]` already implements `IReadOnlyList<T>` and `IEnumerable<T>`. So I want to drop the redundant casts and change nothing else: no renaming, no restructuring of the taper logic, and no change to messages.

A few spots need care so that overload resolution does not shift. The indexed `Select` call keeps its explicit type arguments `Select<double?, Point2d>`, and the lambda takes two parameters, so the compiler still binds to the index-taking overload. The same holds for `ZipLongest<double?, double?, Point2d>`, whose lambda still converts to the result selector. For `AnyHasValue` I am assuming the parameter is something like `params object[]`, so implicit boxing produces the same array. I should still check its signature: if it were generic or had typed overloads, dropping the casts could pick a different one. `Enum.IsDefined(Type, object)` is the only two-argument form, so passing the value uncast boxes it exactly as before. For `TrySetDataList` the lambda returning `linetype.Segments` still converts to `Func<IEnumerable<double>>`, because an `IReadOnlyList<double>` return is implicitly an `IEnumerable<double>`. Even if an overload taking a plain enumerable exists, a lambda can only match the delegate form.

One cast stays: the `(IEnumerable<double>) null` in the taper output lambdas. That conditional would still compile with a bare null, since the other branch gives it its type, but keeping the typed null makes the intent explicit. The null-conditional `source?.ToArray()` still yields null when no taper source was built, and a null `Point2d[]` assigns to `TaperPoints` just as the cast null did.

Edge cases to keep in mind are those the logic already handles. A single taper width with no positions is placed at 0.5. Widths without positions are spread by index over `Length - 1`. Unequal position and width lists are paired to the longer length with NaN fill. An empty name skips the validity check but is still assigned. Out-of-range cap and join values produce the error messages before anything is stored. None of these depend on the casts, so they should come through unchanged. Nothing outside this method pair should need editing.

A test should pin down that behaviour is identical. It should cover a linetype passed through untouched when no inputs are set, each taper path with its resulting X and Y outputs staying index-paired, the error text for an undefined cap or join style, the width change clearing taper points, and the renaming of legacy "Model Linetype" parameters when the component is added to a document.